The Bratavan search callback in Register still takes its result type from the old GALRIVIK.BratavanWSDL web reference. The Bratavan catalogue client now uses the LiBraSBiblio.Bratavan service types. Register should accept those results so Bratavan responses reach it and the project builds against one set of types.

Register declares Delegate_RegisterResponseBratavan and its handler gotResponseBratavan with an XkatIndex from GALRIVIK.BratavanWSDL. The new catalogue client, clsBratavanApi, imports LiBraSBiblio.Bratavan and works with that namespace's Katalog, XkatCallResponse and XkatDocumentData. An XkatIndex from one namespace is a different type from one in the other, even with the same name. So any caller that hands an index from the new proxy to AddRegisterBratavan would not type-check. If the old reference goes away, Register would not compile at all.

The smallest fix is to retype both the delegate and the handler to LiBraSBiblio.Bratavan.XkatIndex. I keep the body of gotResponseBratavan unchanged. It reads resp.Data.Count, and I still need to confirm the new XkatIndex exposes Data with Count. I would rather not pass an Object like the VLB delegate does, because that loses type checking. I still have to look for other uses of GALRIVIK.BratavanWSDL elsewhere. A test should pass a LiBraSBiblio XkatIndex with Data to AddRegisterBratavan and check that entries are taken over, and that Nothing is ignored.